On the ASCII import/export screen, choosing a saved scheme from the list does not bring its settings back. The separator, header row, trim and quote switches, encoding and, for export, the file extension and decimal settings stay as they were, so users must re-enter everything a scheme was meant to remember. Picking a saved scheme should fill the screen with exactly what was stored for it. Picking the "new scheme" entry after the saved ones, or a scheme that cannot be read, should leave the screen untouched. Decimal settings a scheme does not record should keep their current values.

Schemes are written by SaveSchemeData in ImportASCIIActivity, and the importer already has a LoadSchemeData that reads one back by name and data mode. Its outputs are the separator, a header-row number, an extension string, two flags, five decimal counts and a format index. Nothing on this screen turns a chosen list position into those values and pushes them into the activity and its controls. That gap is why a saved scheme looks the same as a fresh one. I want a single private routine that takes a position in schemaList and does the whole fill, so the scheme combo's selection handler can call it. I still need to check where that handler is wired.

The guards come first. A position below zero or at or past schemaList.Count covers the trailing new-scheme entry, which must not change anything. When activity.HasSwitchOption is set I also return early. If LoadSchemeData returns false, I leave everything as it is rather than filling in half-read values. ColumnMappings is passed in so the loader can refill the mappings itself.

Next come the values. I copy each output into the activity property that SaveSchemeData probably read it from. The names do not line up cleanly: extension feeds SchemeName and the export delimiterInput, invertSign feeds IncludeFirstRow and the trim switch, and overwrite feeds HasHeaderRow and the quote switch. I'll follow the storage order and not rename anything here. widthInput may be null, so I check it. The format index only goes to headerCombo when it falls inside encodingList, so a bad stored value cannot select a missing item.

The separator needs the reverse of what saveUpdatedData does. That method turns a combo position into a character, so I compare the stored char against the same ResourceIds constants and set cur_delimiter_pos to match. Anything that matches none of them becomes the custom position, with the character written into customValueInput. This keeps a round trip stable: save with a given separator, reload it, and the same combo entry is selected. For export only, the five decimal counts update MappingIndex1 through MappingIndex5 unless they are below zero. A -1 means the scheme does not set that count, so the current value stays. All five combos are then re-selected from the activity's values.

A test should save a scheme with each standard separator and with a custom one, reload it, and check the combo position and the custom text. It should confirm that choosing the new-scheme position and choosing an unreadable scheme change nothing. On export, it should check that a -1 decimal count keeps the combo's earlier selection while non-negative counts are applied. On import, it should check that the decimal combos and delimiterInput are left alone.